On the VALTAVO-A form, the button on the rented-property value field opens help or lookup labelled "Average annual value of inventory". That caption belongs to a different line, so users are shown the wrong label for this field. The field should be labelled "Rented property".

The editor button attached to txtNmValtavoAEveryValRented has a Tag string made of parts separated by '#'. It holds the form name "NM FORM VALTAVO-A", a caption, the form table nm_scorp_form_valtavo_a, the field nm_ptea_every_val_rented, and 1001. The caption says "Average annual value of inventory". That is probably copied from the inventory field's button, because the field name plainly refers to rented property. Whatever reads this Tag probably uses the second segment as the text shown to the user. So the user sees a description that does not match the value being edited.

The fix is to change only the caption segment to "Rented property" and keep the other segments and the '#' separators exactly as they are. The string is split across a concatenation, so that split has to stay intact. I should also check the sibling buttons nearby for the same copy error. A quick manual check is to click the button and confirm the caption reads "Rented property" while it still binds to nm_ptea_every_val_rented.